JsonCreator mixes JSON serialization with writing the result to disk in one file, which makes the file-output behaviour harder to find and maintain. The writing logic should live apart from serialization, while existing callers keep working unchanged.

Right now JsonCreator holds the serializer options, Create, and Output. Output opens a StreamWriter on targetfile with the wr flag (true appends, false overwrites) and Encoding.UTF8, and its comment notes that a byte order mark is written only when writing starts at the beginning of the file. I want that file-writing concern out of this file. A separate writer class would mean touching every call site, so instead I am making JsonCreator partial and moving Output into another part of the same class. Name, signature and instance access stay the same, so callers probably need no edits.

The other part has to be declared partial in the same namespace, epSettingApp, with matching accessibility, and Output must be defined exactly once across the parts. The BOM behaviour must come along unchanged. A test should check three cases: overwriting writes a BOM followed by the text, appending to a non-empty file adds no second BOM, and appending to a missing file creates it with a BOM.